The entity setters in this area (ShipRegistration here, and Order, OrderInfo, ShipInfo and QuotationInfo elsewhere) should all work with the shared SetValue helper in one consistent way. Right now the calls leave the helper to work out which entity a property selector such as o => o.ShipName belongs to, and QuotationInfo uses a different call form with no storage key at all. Every setter should store its value under the right key and report its own property name in change notifications, and all of them should build cleanly.

Each setter in ShipRegistration calls SetValue with a storage key from Key.Property, the value, and a lambda that selects the property, for example o => o.IMO. The getters read straight from Storage by the same key, and the CData properties can return null when nothing is stored. The call gives no type argument, so the compiler has to work out the lambda's parameter type on its own. The shared SetValue is probably moving to a form that is generic over the owning entity. A bare lambda argument gives the compiler nothing to infer that type from, so every call site has to name its entity explicitly.

I'll pass ShipRegistration as the type argument in each setter and keep the key and selector as they are. The other option is a per-class overload that fixes the type, but that would repeat the same boilerplate in every entity. One point needs care: CustName, ShipName and IMO also exist on OrderInfo and ShipInfo (whose ship name property is Name, not ShipName). If I name the wrong entity by mistake, the code may still compile and the notification would then come from the wrong class, so each type argument has to match its declaring class. The getters stay untouched.

The same update has to reach Order, OrderInfo, ShipInfo and QuotationInfo. QuotationInfo also moves from selector-only calls to calls with explicit string keys such as "ORG_DIV" and "ORD_NUM". I still need to check that those strings match the keys its getters read, or writes will go where reads don't look. A test should set each ShipRegistration property and check two things: the value comes back through the getter under the same key, and the notification names that property.